Adding a new desktop icon goes wrong once a desktop gadget has been loaded or a plugin has been run. The icon lands in the wrong slot or fails outright. Adding two icons in a row also fails. Each new icon should take the next free position after the existing ones, however many gadgets or plugins have run. Choosing an icon in the icon picker should pass that icon on to the wizard and close the picker.

The field `i` is meant to be the next free slot in `ico`, that is, the number of icons added. But AddGadgets and RunPlugin both use it as their loop counter over `Plugins`, resetting it to 0 and leaving it at whatever value the loop stopped on. The method that shows "new icon" then calls AddIcon with `this.i`, so the icon goes to an index that depends on plugin enumeration rather than the icon count. There is a second gap: after adding, it bumps `i` but never grows `ico`. The comment I'm adding says the icon-reading path leaves a spare slot after each icon, so a second add probably runs past the end of the array.

I could reset `i` after each loop or work the count out from `ico.Length`, but neither loop needs the field at all. Declaring a local loop variable is the smallest fix and stops the count from being clobbered. The field comment should then say only that `i` is the count. After the add, I resize `ico` to `i + 1` so there is always a spare slot. I still need to check that nothing else in the loop bodies relies on `this.i`. A test should run a plugin, then add two icons, and check that they get indices equal to the prior count and the count plus one, and that `ico.Length` equals `i + 1`.